A logger registered with LogManager.SetLogger after a PowerStore management service has already logged gets none of that service's messages. The service keeps writing to whichever logger was current when its Log was created, usually the NullLogger. Applications that configure logging after startup, or change it at runtime, should see messages from every service without having to rebuild them.

Right now LogManager.GetCurrentClassLogger builds a new Log around the logger field as it stands at that moment. Log keeps it in a readonly field for its whole lifetime. The comments already admit that instances handed out earlier keep the old target after SetLogger. Services that hold a Log in a static field created at type load are therefore stuck with whatever logger was registered then. One fix would be to have SetLogger track and update every Log it has handed out, but that needs a registry and locking. It is simpler to make Log's logger a property that asks LogManager.GetLogger on each call. The constructor then takes no argument and GetCurrentClassLogger just returns a new Log. The comment on Log should say the logger is whatever is registered at each call, and never null. I still need to confirm that GetLogger never returns null, including after SetLogger(null), since the test resets the logger with SetLogger(null). The ZalvoRa LogManager has the same flaw and gets the same treatment.

The test uses a RemoteSystemService that has already logged during GetRemoteSystemByName. It then registers a recording ILogger, calls GetRemoteSystemById, and asserts that "Get remote system <id> on cluster <globalId>" arrives. The recorder uses a ConcurrentQueue in case other tests log concurrently, and the logger is reset in a finally block so nothing leaks.